When villagers choose what to plant and two crops are equally needed, the tie is broken by each crop's fixed built-in priority. Every farm therefore favors the same crops. Each farm should be able to rank crops its own way, so villagers plant what that particular farm prefers.

Right now `VillagerAI` builds its planting candidates in two passes over `FarmCrops.All`. It keeps only the crops the stock has seed for, orders them by `CropNeed` against the farm, then breaks ties with `c.Priority`. The first pass measures need against `closedPlanted` and the second against `planted`. `c.Priority` is a property of the crop itself, so the tie-break cannot differ between farms. I am replacing it in both passes with `farm.CropPriority(c)`, so ordering stays by need first and the farm supplies the secondary rank. The cap at 8 candidates and the need ordering stay the same.

I could have changed the crop definitions' priorities instead, but that would still be global. The farm object is already in hand, so asking it is the natural place. `CropPriority` has to exist on the farm type. It probably falls back to `c.Priority` when nothing is set, and the other files need a look to confirm that. A test should set up two crops with equal need and opposite per-farm priorities, and check that the farm's preferred crop comes first in both passes.